When a CubeMapRenderer is destroyed, it always destroys rtex, even when that render texture was assigned from outside and is shared with other objects. It also leaves behind the material instance it created. Teardown should free only what the component itself created, so shared textures keep working and nothing leaks.

Right now OnDestroy calls Destroy(rtex) with no condition. But rtex is a public field. Start only allocates a new cube RenderTexture (cubemapSize square, 16-bit depth, HideAndDontSave) when none was assigned. If a designer wires in a texture used elsewhere, destroying one renderer pulls it out from under the others. I will record ownership in a private flag that is set only on the path where Start creates the texture, and check it before destroying. Comparing against some reference would not work, because the inspector value and the created one look the same afterwards.

Start also touches GetComponent<Renderer>().material, which clones the material per instance. That clone is never cleaned up. I will destroy that material in OnDestroy, guarded so it runs only when both a Camera and a Renderer are present. I still need to confirm that this condition matches the setup where the material gets instantiated. A test should show that an externally assigned rtex survives destruction and that a self-created one does not.